The story animation callbacks in the Level5 scripts take parameters named arg1 and arg2. A reader cannot tell that the second one is the story node key ("79", "84", "86") that drives music and particle changes. Give these handlers descriptive parameter names so the timeline logic reads clearly. Behaviour must not change.

In Level5 there are two handlers: one subscribed to startStory.OnPlayAnimationCallBack and one to finishStory.OnPlayAnimationCallBack. Both are lambdas with parameters arg1 and arg2, and only arg2 is used. It is compared by Equals against node keys. "79" switches to the bad BGM. "84" starts the wedding music and the particles. "86" switches the music again and stops the bursts. Nothing is broken. The names just hide meaning, and the comments have to make up for it. I'll rename the parameters to gameobj and node. The first argument is a GameObject and the second a story node name, as the typed lambda in Level2 shows. Using the same names in every level keeps the handlers consistent.

This is a rename inside lambda scope, so no callers or the event signature are affected. I keep the string comparisons exactly as they are, including that "86" stops only the burst particles and leaves PointParticle playing. The same rename goes into the Level2 and Level3 handlers, alongside other local-name cleanups in Level3 and Level4. No new test is needed. A build plus a quick playthrough reaching nodes 79, 84 and 86 confirms that nothing shifted.